Two problems in the UI helpers need fixing. First, a message box shown with Abort/Retry/Ignore buttons does not report Ignore when the user presses Ignore, so callers such as a backup prompt cannot tell that choice apart. Second, the settings page shows internal properties like Category and SubCategory in its property grid even though they are meant to be hidden, probably because they are hidden only on the declaration they override. Pressing Ignore should return DialogResult.Ignore. Hidden properties should stay out of the grid. Grid row names should carry their full category path, and tests should cover this.

In the message box form, btnIgnore is set up with its text and is hidden by default, but it has no Click handler. btnAbort and btnRetry each set m_result and then close the form, and btnIgnore should do the same. Ignore appears only with the standard MessageBoxButtons, not with the yes-to-all family, so like OK, Abort and Retry it writes only m_result. I will add btnIgnore_Click with the same design-mode guard the other handlers use. I will also update the doc comment that lists which buttons write only m_result.

For the grid, the code that builds the property list skips a property when it finds a BrowsableAttribute set to false. It looks that attribute up through PropertyInfo.GetCustomAttributes with inherit set to true. For properties, that call does not walk up to the declaration being overridden, so an override loses the [Browsable(false)] placed on its base. Category and SubCategory probably fall into this case. Attribute.GetCustomAttributes does honour inheritance on property overrides, so I will switch the lookup to it. That fixes the cause in one place. The other option is to repeat the attribute on every override, which would be easy to forget in the next subclass.

In the tests, I will extend the message box sequence with a PressWhenShown("btnIgnore") on an AbortRetryIgnore box and expect DialogResult.Ignore. That test fails today, because the click never sets m_result. In the settings page test, the single check that "Hidden" is absent becomes a check that none of "Hidden", "Category" or "SubCategory" appears among the grid's properties.

I also want to pin down how AttributeUtils names a row that sits under categories. I will build a standalone grid with a root category "General" and a subcategory "Geometry", and put a "Box Width" row inside it bound to the LineCount property. MakeNameFromProperty should give "General.Geometry.Box Width". MakeUnderlyingNameFromProperty should swap in the underlying property name, giving "General.Geometry.LineCount". MakeNameFromPropertyWithoutCategories should give the same dotted path for this row, which is worth fixing in a test because the name reads otherwise. A row placed directly under the root, named "Box Label", should give "General.Box Label". I still need to check whether those helpers already behave this way or need adjusting alongside this change. The existing file round-trip part of the test stays as it is.